When buying or recovering a licence from the main window, a commercial-service refusal from the purchase backend is not handled with the other expected errors, so it is not shown in the status line the way network and data errors are. Any such refusal should appear as a readable status message, not escape the handler.

MainWindow's purchase and recovery handlers catch HttpRequestException, InvalidDataException, InvalidOperationException, IOException and TaskCanceledException, and for each one they write exception.Message into status.Text. The commerce session now calls into the LandeNo.Security purchase and entitlement code. BeginAsync, CheckPaymentAsync and RecoverAsync are now part of ICommerceSession, and ReleaseCommerceSession goes through session.Purchase and session.Entitlements. That code can probably throw LandeNo.Security.Contracts.PublicCommercialException. It is not in either filter, so it would leave the async handler instead of reaching the status text.

I'm adding PublicCommercialException to both when filters. I'm not catching Exception broadly, because that would also swallow real bugs. I use the fully qualified name so I don't need another using. The file uses HttpRequestException but has no System.Net.Http import, so I'm adding that explicitly instead of relying on an implicit global using. A test should check that a PublicCommercialException thrown from BeginAsync or RecoverAsync ends up with its message in status.Text. It's also worth a look whether the native purchase window's own polling catches this exception.